The KFloat32 data object still addresses its attributes (AbsMin, AbsMax, Default, Type) through the old EDataAttributes enumeration, while the rest of the EDD data-object framework is moving to name-based attribute lookup through AttributeNames. This mix means the same attribute is reached two different ways depending on the data object. That makes the move away from the enum incomplete and risks disagreement over which key an attribute is stored under. The KFloat32 object should read and write these attributes by name, consistently with the IP4 object and the handling/validity code, with no change in observable behaviour.

Right now each KFloat32 accessor keys its attribute by an EDataAttributes member. The getters go through the base indexer, for example base[EDataAttributes.AbsMin], and cast the result to FloatValue, KFloat32Value or the KFloat32 variable type. The setters call GetAttributeDataObject with the same enum member and assign a new wrapped VariantValue, except the Type setter, which assigns value directly. The IP4 data object and the flag/validity helpers are being switched to string-based names such as AttributeNames.DefaultAttributeName, TypeAttributeName, HandlingAttributeName and ValidityAttributeName. Leaving KFloat32 on the enum would keep the old path alive just for this class.

The fix is to swap each EDataAttributes member for its AttributeNames counterpart. AbsMin becomes AbsoluteMinAttributeName and AbsMax becomes AbsoluteMaxAttributeName. Default and Type map to DefaultAttributeName and TypeAttributeName. I'm keeping the wrapper types, casts and DbC assertion exactly as they are, so the only thing that changes is the lookup key. I could add a translation layer from enum to name inside the base class, but that would keep the enum as a second source of truth. Using the names directly is what the sibling classes already do.

The edge cases stay as they are today. The Default getter still throws if the stored value isn't a KFloat32Value, because the as-cast yields null and .Value is then dereferenced. The AbsMin and AbsMax getters behave the same way with FloatValue. The Type setter still evaluates value.ToString() before the assertion, so null throws first. The Type getter returns null for a non-KFloat32 type. I need to confirm that the name constants resolve to the same stored attributes the enum did, especially that AbsoluteMin/AbsoluteMax match what was previously AbsMin/AbsMax. Otherwise existing data would silently stop being found. Any other float-like data objects and the base indexer overloads probably need the same sweep, and should be checked.

A test should set AbsMin, AbsMax, Default and Type on a KFloat32DataObject and read them back unchanged. It should also check that values stored by a template or loader under the named attributes are visible through these properties. Finally, it should confirm that assigning a non-KFloat32 Type still trips the assertion.